Hot-fix scripts running under ILRuntime need to create Texture2D objects, either with just a width and height or with a width, height, texture format and mip-chain flag. They also need to read a rectangular block of pixels with GetPixels(x, y, blockWidth, blockHeight). The Texture2D binding does not yet provide fast redirections for these three calls, so scripts cannot rely on them the way they rely on the other bound engine members. The goal is for these constructors and this GetPixels overload to be called directly from interpreted code, with the same argument meaning and results as in native C#.

The Texture2D binding class already holds at least one redirection method, which ends by returning `__ret`, and it sits inside the generated namespace with the other engine bindings. Startup registration calls `UnityEngine_Texture2D_Binding.Register(app)`, so anything this class wires up is live as soon as the domain is initialised. What the class lacks is bodies for the two constructors and for the four-int overload of `GetPixels`. I still need to check the `Register` method to see how it looks these members up and which handler names it expects, so that my new methods match them exactly.

I'll follow the shape the neighbouring Texture binding uses. That means the short `ILIntepreter.Minus` calls, `typeof(T).CheckCLRTypes(StackObject.ToObject(...))` to unbox each slot, `__intp.Free` after each read, and `ILIntepreter.PushObject` for the result. I could instead leave these calls to ILRuntime's reflection fallback. That goes through `MethodInfo.Invoke` and boxes every argument, though, and a redirection is the reason the binding exists. I could also write the handlers in the long fully-qualified style another binding uses, but matching the sibling Texture binding keeps the family readable.

The stack layout drives everything. The interpreter pushes arguments left to right, so the last parameter sits at `__esp - 1`. For an instance method the receiver sits below all the arguments. `GetPixels` therefore reads `blockHeight` at 1, `blockWidth` at 2, `y` at 3 and `x` at 4, with the Texture2D instance at 5, and `__ret` is `Minus(__esp, 5)`. It then calls `GetPixels(x, y, blockWidth, blockHeight)` and pushes the returned array as an object.

A constructor has no receiver slot, and the same reversed reading applies. The four-argument form reads `mipChain`, `textureFormat`, `height` and `width`, and sets `__ret` at `Minus(__esp, 4)`. The two-argument form reads `height` and `width`, with `__ret` at `Minus(__esp, 2)`. Each pushes the newly built Texture2D. If I get an offset wrong, the interpreter stack goes out of balance and the error shows up far from the call, so these counts deserve the most care.

There are a few edge cases. `TextureFormat` is an enum and `mipChain` is a bool, and both come off the stack as primitive slots. I'm relying on `ToObject` plus `CheckCLRTypes` to turn them into the right CLR types, as other generated handlers do; that is probably fine, but worth confirming for the enum. `isNewObj` is unused in the constructors, since they always build a fresh object and push it. A null receiver in `GetPixels` will throw when the engine method is called, just as in native code. Other `GetPixels` overloads (no arguments, or with a mip level) are not covered by these handlers, so scripts that use them still go through whatever path they use today. I should check that `Register` does not try to bind an overload I'm not supplying.

A test should run interpreted code that builds a texture with `new Texture2D(w, h)`. It should check the width and height. It should then build one with the format-and-mip overload and check that its format matches what was requested. Finally, it should read a block with `GetPixels(x, y, bw, bh)` and assert that the array has `bw * bh` entries whose colours match pixels set beforehand. The same test should confirm that repeated calls in a loop leave the interpreter stack balanced, which catches any wrong offset in `__ret`.